In the union village statue dialog, a visit the player cannot afford should not be tappable. The statue billboard reply marks each visit with an `available` value, where 1 means the cost is short and 0 means the visit can be made. The matching visit button should be disabled or enabled to match. Otherwise players can tap a visit that the server will only turn down.

The existing statue test feeds a yardStatueBillboard reply with normal, advanced and extreme visits. It opens NvVillageStatueDlg once the bar reads "60/200", then checks the extreme visit's cost on btn1 and the reward items. Nothing checks whether a visit button can be tapped. The dialog probably sets the buttons up from the cost and exp fields alone, so the server's per-visit `available` value probably goes unused. That still needs a look in the controller and dialog. I would rather follow the server's flag than compare cost_num against the player's holdings on the client. The visits carry a cost_type, and repeating that check locally would risk disagreeing with the server.

A visit with no `available` field has to read as 0, so its button stays enabled. In the test reply only the advanced visit carries the flag, and the normal and extreme visits leave it out. I add `"available":1` to advanced_visit and assert two things. The button fed from it, btn2, must have its UIButton disabled. The button fed from a visit without the flag, btn3, must stay enabled. That covers the value 1 and the default. The parsing and the code that sets the buttons' enabled state will also need changes, and the existing cost and reward assertions should still pass unchanged.